The SqlSharper commands still build against the old SqlSharp.Framework namespace and the MiveZa.SqlSharper.Dialogs namespace. Shared pieces now live in common libraries, including a command interface that can pass an argument on execute. This export command needs to compile and work against those libraries without changing what it does.

Today this export command implements ICommand from SqlSharp.Framework with a parameterless Execute. It pulls its loading dialog and helpers from MiveZa.SqlSharper.Dialogs. It keeps an _exportStatus field and ignores re-entry while the dialog is open, because ShowDialog pumps messages and the command can fire again. The shared ICommand now lives in MiveZa.VS.Extensions.Common.Commands, and its Execute takes an argument. The dialog and result tools probably come from MiveZa.SqlSharp.Components and its QueryResultTools namespace, so the old usings must go.

I'll change the signature to Execute(object arg = null). The default keeps any existing parameterless callers compiling, and this command does not need the argument. The body and the re-entry guard stay as they are. Sibling commands get the same using swap and signature change. To test it, export still runs once, and a second trigger while the dialog is open is still ignored.